Three things in the event data class are wrong. Setting the description on one object changes it on every other object, and on every object created later. Each call that works out on/off periods from a channel's change-of-state events adds another read-back mark to the stored events, so repeated calls give growing lists and can give different results. Removing an event block with no channel given can delete a block of the wrong type. Each object should keep its own description, the period calculation should leave the stored events untouched, and removal should respect the requested type.

The description property reads and writes m_strDefaultEventsDescription directly. That field is the shared default, so the setter overwrites it for the whole process. Every existing instance then reports the new text, and so does every instance built afterwards. The fix is a per-instance field, m_strFullDescription, that starts out as the default. The property then gets and sets that field instead. The default stays what a fresh object starts with, and the setter no longer changes it.

The event-period method gets the block with GetEventDataBlock and then closes the final on-period. It does this by appending a ChangeOfStateEventEntry at the read-back time. If there is a generic block, the entry repeats the last known state. In the other branch it uses the active level, either OneHighLevel or ZeroLowLevel depending on ActiveHigh. Either way it calls Add on objEventDataBlock.EventDataEntries, which is the stored list. The existing comment even admits that repeated calls add the mark again. A second call therefore sees two marks, and the stored data no longer matches what was logged.

I could remove the appended entry at the end of the method. That is fragile, though, because every early exit or exception would have to undo it. Instead I'll make a shallow copy with new ArrayList(objEventDataBlock.EventDataEntries) right after the block is fetched. The read-back marks go into that copy. The foreach scan, the interval loop over iEventBlockIndex, the bound in its for condition and the indexed lookup all switch to the copy. The stored list is never touched. Because the copy is shallow, the entries are the same objects. The startup check, which compares eventData by reference against the first entry and the last entry, still works. It has to read the copy, because the last entry it means is the read-back mark that exists only in the copy. The line that takes the last known state can keep reading the stored list, since its last element is exactly the last real event. The copy is made just after the block is fetched and before its ExtraParameters are read. So a null block fails at the same point as before, only one line earlier.

The remove method has a second bug. When no channel is given, it deletes the first block that has no CHANNEL key, or an empty one, whatever its Type. A generic block with no channel could be deleted when another type was asked for. I'll add objEventDataBlock.Type == eType to both conditions. The && short-circuit matters here. A block of another type that lacks the key must not reach the ExtraParameters[CHANNEL] indexer in the else-if. With the type test first, it never does. The comment needs updating to say the type must match.

Other callers of the description property or of the event lists probably don't rely on the old sharing, but that still needs a look. Anything that expected the read-back mark to persist in the stored block after the calculation would now miss it. The comments around the read-back logic need to say the mark goes into the copy only.

Tests should pin down several things. Setting the description on one object leaves a second object, and a newly created one, on the default. Calling the period calculation twice on the same channel gives identical results, and EventDataEntries.Count is the same before and after. The startup/read-back detection still fires on the copy's last entry. Removing with an empty channel deletes only a block of the requested type, and leaves a channel-less block of another type in place.